The achievement slot code is hard to read and search because of misspelled or opaque names. The public title getter is spelled "getTittle", the counter behind the achievement check is "achievmCount", a local list is called "newLay", and the achievement description popup's Show takes parameters named strTittle and strDescription. There is also a needless `.transform` on a value that is already a Transform. I'd like these names corrected and made clear so the code says what it does. Behaviour must stay exactly the same: the same titles and descriptions, the same anchor for the popup, and the same unlock rules.

Right now the slot's tap handler calls AchievementDescription.Instance.Show with getTittle(), getDescription(), and either transform or transform.GetChild(0).transform, depending on FinishPanelPosition. GetChild(0) already returns a Transform, so the extra .transform only adds noise. AchievmentCheck skips the first call, because achievmCount starts at 0 and the test is `> 0`. On later calls it adds the type to finishPanel.achievmentsOpen if it isn't there yet, bumps countAchievment and sets achievmentEnabled. The local "newLay" is really an alias of the panel's own list, which the existing comment explains. So I'm renaming it to openList, and achievmCount to checkCount, because it counts calls to the check and not achievements.

This is a pure rename. The first-call skip, the duplicate guard and the aliasing of the shared list all stay as they are. getTittle is public, so renaming it to getTitle breaks any other caller. I still need to search the project for other references to getTittle, including string-based ones such as SendMessage or inspector-wired events, and update them. The doc comment on getDescription mentions getTittle and has to follow. On the popup side, Show's parameters become titleKey and descriptionKey. They are passed to LocalizationManager.GetLocalizedString, so "key" describes them better. Since C# callers could use named arguments, I should check that no caller passes strTittle: by name. I'm leaving AchievmentCheck and the finish panel's field names alone for now. They reach into other classes and would widen the change.

A test should confirm that nothing observable moves. The first AchievmentCheck call must not open anything. A later call with a new type adds it once and increments countAchievment once, and a repeated type does nothing. Show should still receive the child transform when FinishPanelPosition is false, and the slot's own transform otherwise.